The enum member XYMEndianness.NotSet is now named None, and this runtime helper still compares against the old name, so it no longer builds. It also imports the Runtime.Marshaling namespace, which it does not need. The file should compile cleanly against the current enum, keeping the existing behaviour.

CheckEndiannessMismatching refuses the "unset" endianness value by throwing an XYMException with "Unexpected endianness value." For any other value it reports whether the host byte order differs from the requested one. The enum's unset member is now called None rather than NotSet, so I update the comparison and the doc comment that names it. The check stays a hard refusal, not a quiet default to either order, because guessing would hide a missing setting. I also drop the Runtime.Marshaling using, since nothing in this file appears to need it. Other files in the same cleanup gain a Properties using or lose stale ones.

I still need to search the project for any remaining NotSet references, including serialized or XML defaults that may rely on the member's name. A test should confirm that None still throws and that Little and Big return the expected mismatch result on the test host.